On the Sale screen, if a cashier holds a sale with Hold and then clicks Hold again (shown as Back To Sale) and types product codes using only the keyboard, those codes are lost. The cursor lands on the first line's Stock button instead of a new blank line, and the same thing happens after Modify. Keyboard-only entry should keep working after returning to a held sale, as it already does after New.

After New, the code that appends a blank row calls AddGrdDataRowNew, focuses grdDetails and marks the new row's Description cell as Selected. Selecting a cell does not make it the current cell, though. When the grid already has lines, as it does after Back To Sale or Modify, the current cell stays on the first line's Stock button, and the typed codes go there and vanish. My fix is to set grdDetails.CurrentCell to the last row's Description cell before selecting it. I'm choosing this over adding more Selected calls or moving the focus somewhere else, because CurrentCell is what actually decides where keystrokes land. Since Back To Sale and Modify probably both reach this spot, the one line should cover both paths.

I'll extend the existing keyboard-only test. It types 121, an unknown 999 and 122 after New. Then it clicks btnHold twice, with a Typing() call between the clicks, and types 123 after returning. The test asserts that the bill holds exactly 121, 122 and 123. That pins down that the codes before the hold survive the round trip and that typing after Back To Sale adds to the same bill. I'll update the test's summary to mention Hold and Back To Sale.